The 3Plenish postprocessor fails before any remote call whenever the product or vendor entity configuration is stored with different casing, for example "Product" and "Vendor" instead of "product" and "vendor". Those are the same entities, so the job should find them whatever the case of their names, instead of throwing and stopping the whole run.

Right now the setup step looks up the two EntityConfiguration rows with First on the no-tracking table, comparing Name == "product" and Name == "vendor" exactly. When a database holds "Product" and "Vendor", First throws. Execute then stops before creating the "3Plenish Id", "3Plenish Supplier Id" and "3Plenish Manufacturer Id" property configurations. Whether that comparison is case-sensitive probably depends on the database collation. I want the match to be case-insensitive in every setup, not just where the collation happens to allow it.

I'll use the project's EqualsIgnoreCase extension. It probably can't be translated into SQL, so I'll call AsEnumerable first and match in memory. The table of entity configurations is small, so loading it is cheap. I'll keep First, so a configuration that is truly missing still throws as the comment says. The integration test that seeds the configurations should seed "Product" and "Vendor" in that capitalised form, to pin down that mixed-case names are found and the job gets past setup.